The piggy bank's video and claim never reach the server. When a player finishes the piggy bank's video or claims its balance, free or paid, the backend should hear about it, so the server's record of the piggy bank matches what the client shows.

This PlayFab client class already reports game events by calling PlayFabClientAPI.ExecuteCloudScript with an ExecuteCloudScriptRequest carrying a FunctionName, using an empty success callback and OnApiError. Nothing in it tells the server about the piggy bank yet. That matters now that a piggy bank window and a button that opens it are being wired up on the client. I add two fire-and-forget methods in the same style. PigVideoCompleted takes no arguments. PigClaim passes the balance and a free flag as an anonymous FunctionParameter object. The method names match the cloud script function names, so the mapping is obvious.

I could return results or check the server's answer, but the neighbouring calls don't. Any server-side validation probably lives in the cloud script. The callers in the piggy bank window or manager still need a look, to make sure each event fires exactly once, and the cloud script handlers named PigVideoCompleted and PigClaim must exist and read "balance" and "free". A test should confirm that the request carries the right function name and parameter names.